The Batches class carries several throwaway locals that exist only to be returned or passed on once: a position copied into `p` before being added or assigned, an offset or count stored and then returned. They add noise to code that is otherwise short and make the batch-update paths harder to scan. The wanted outcome is tidier code whose behaviour is exactly the same: the same positions, offsets, counts and update calls, with less clutter.

In Batches, several methods stage a value in a local and then use it exactly once. The loop that refills `gp` copies `BatchesEntities[i].position` into `p` and then adds it. `GetBatchCentralOffset` builds `offset` and returns it, and `GetOneBatchObjectsCount` computes `c` and returns it. `SetBatchesPositionsAndRotations` reads `BatchesToPositions[i]` into `p` before assigning it, and the nearest-batch check copies the nearest entity's position before calling `UpdateBatchesDynamically`. None of these locals is reused, reassigned or needed for clarity, so I'll inline each expression where it is used. The same cleanup is happening in LodUpdate, CreatureUpdate, VegetationHelpers, Grass, TerrainObject and ShowObjectRendererBoundsSize, so Batches should follow the same style.

The main thing to watch is evaluation order and aliasing. Each expression is a plain read of a `Vector3` or a cheap arithmetic result, so reading it inline yields the same value. In the positions loop, `TempBatches[j]` is now read into `n` first. `BatchesToPositions[i]` reads from a separate list, so moving that read after `n` changes nothing. I'm keeping `n` because it is used several times. There is no new behaviour to test. Existing behaviour should stay pinned down: `GetOneBatchObjectsCount` still returns `BatchObjectsRowCount` squared, the central offset is unchanged, and the nearest-batch update still fires only when `Nearest` is not -1 and differs from `LastBatchNearest`.